The Invoke-* cmdlets in the NSX Policy SDK, such as InvokePatchInfraSite and the share and site/global-manager cmdlets, declare their verb through a `VerbsUtility` class rather than the standard PowerShell verb class that defines Invoke. They should use the standard definition so the cmdlets build and register as Invoke-* with an approved verb.

Today InvokePatchInfraSite's Cmdlet attribute takes its verb from `VerbsUtility.Invoke`. PowerShell's own verb constants are grouped under classes like VerbsCommon and VerbsLifecycle, and Invoke belongs to VerbsLifecycle. `VerbsUtility` is probably not one of the standard classes. Unless something in the project defines it, the attribute either fails to resolve or depends on a nonstandard constant that may drift from the approved verb. Switching to `VerbsLifecycle.Invoke` keeps the verb as Invoke, so the cmdlet is still Invoke-PatchInfraSite. The noun, ConfirmImpact.High, the void OutputType and the pipeline parameter all stay as they are. I prefer this to a literal "Invoke" string or a local shim class, because the framework constant is the one people expect.

The same swap applies to every cmdlet in PolicySiteGMApi and PolicyShareApi. A generator template probably emits these attributes and still needs checking, so regenerated code does not bring the old reference back. A test should confirm that the module imports without unapproved-verb warnings, that Invoke-PatchInfraSite resolves by that exact name, and that the cmdlet still prompts for confirmation by default.